The model classes in Zenlavo.Model.Common wrap every chained assignment in redundant parentheses, for example ListID = (_listID = rs.GetInt32(0)). This shows up in the Init(SqlDataReader) loaders and in the reset of the audit fields after a successful delete. The extra grouping adds visual noise, makes these long assignment blocks harder to scan, and does not match how the rest of the codebase writes chained assignment. I'd like these statements written in the plain chained form. Behavior must stay exactly the same: each property and its backing field end up with the same value as today.

Right now each chained assignment sets the backing field first, for example _item, and then assigns the same value to the public property. The cases are the column-by-column reads in Init and the clearing of ListID, InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime after PostDelete when sqlResponse.IsError is false. The parentheses are there only for grouping. In C#, assignment is right-associative, so a = b = c already parses as a = (b = c). The parentheses change nothing about evaluation order or the value assigned. This is purely cosmetic.

I'm only stripping the parentheses, not rewriting the pattern. The code does suggest alternatives, such as assigning only the field, or only the property and letting the setter handle the field. I'm avoiding those because they might change behavior. The properties may have setters that track dirty state against the backing fields, and writing both to the same value probably keeps the object "clean" after a load or reset. Changing which side gets written could mark freshly loaded objects as modified, so the double write stays and only the syntax moves.

I want to check a few edge cases. The null assignments, such as InsertedDateTime = _insertedDateTime = null, still type-check without parentheses because the field's nullable type carries through. The ConvertType<bool> call keeps its own parentheses around the arguments, and so do the SqlHelper.GetNullableDate and Date.DateFromString calls, so no argument lists are touched. The ordinals passed to rs.Get* stay the same, and so does the comment about date columns and the Status byte conversion.

The same cleanup belongs in the sibling model class that loads SeqNum, City_Code, the tax percentages and the related fields, so the namespace stays consistent. Other classes in the project probably use the same form and are worth a quick search. For tests, a round-trip check fits: load a row through Init and assert that every property equals its backing field and the expected column value. Also assert that after a successful delete, ListID is 0, the audit strings are empty and both timestamps are null. Where the model exposes a dirty flag, check that it is unchanged after these operations.